Several app test classes each keep a private helper that cuts out what the simulated screen printed after a command, and the copies no longer agree. Some stop at the next prompt, others probably run to the end of the session or take the last run of a command. A missing command gives a confusing failure instead of a clear one. I want one shared, consistently behaving way to do this.

The screen is one long transcript in which every command is echoed after a "> " prompt. Each test class slices it with its own helper called After. The call sites probably differ in meaning: some read from a command's last run to the end of the transcript, while the stream tests want only the block up to the next prompt. One name hiding two meanings makes tests easy to misread. I'm moving both variants into the session helper as two explicit functions. From locates the command followed by Environment.NewLine, either its first or its last occurrence, and returns everything after it. After uses From, then cuts at the next NewLine plus "> ", or keeps the whole rest if no further prompt exists.

Requiring the newline after the command prevents a match on a longer command that shares the prefix. I use ordinal comparisons so the culture cannot change the matching. If the command is not found, an xUnit assertion fails and names the missing command, rather than a Substring call on -1 failing obscurely. That requires adding using Xunit to the helper. Every call site has to move to the shared functions. Call sites that relied on reading from the last run to the end become From with last: true. The per-class copies go away. The existing app tests then pin down the behaviour.